The protobuf message code has been regenerated, and the message types now live inside a static `Game` class in `game_general.Networking.Messages` (and likewise `Messages`) rather than in a namespace of that name. The game controllers and several unit files still import these as namespaces, so the project no longer compiles. They need to use the new layout, and every place where a model type and a message type share a short name must resolve to the right one. Game behaviour must stay exactly as it is: event handling, movement merging and target selection.

In the initialized game controller, message types such as `MInit` come in through `using game_general.Networking.Messages.Game;`. Short names like `MoveEvt`, `ObjVisibleEvt`, `AttackEvt`, `WObjID` and `Player` are meant to be the model types from `game_general.Models.Game` and its sub-namespaces. The controller's event dispatch uses `Match.match(evt)` and tests for `MoveEvt` and `ObjVisibleEvt` before the general `InstantEvent` and `TimedEvent` branches. `handleMovementEvent` merges consecutive moves of the same `objId` into one path. `handleObjVisible` peeks at the next event to choose a facing direction.

The trigger is the regenerated protobuf file. It declares `public static partial class Game` inside `namespace game_general.Networking.Messages`, with message types such as `FromClient` nested in it. A `using` directive cannot name a class, so `using game_general.Networking.Messages.Game;` breaks. The replacement is `using static game_general.Networking.Messages.Game;`, which brings the nested message types into scope. The catch is that the generated class probably contains messages whose short names match our model types, such as `MoveEvt`, `ObjVisibleEvt`, `AttackEvt`, `WObjID` and `Player`. Once both sets are in scope, those short names become ambiguous. I want to check each collision against the generated file, but the ones this controller relies on are clear.

Here `MInit` is still wanted as the message type, so the static import fits. Every model-side use of a colliding name gets qualified instead. I qualify the `Player` constructor parameter as `Models.Game.Player`. In the dispatch I use `Models.Game.Events.MoveEvt` and `Models.Game.Events.ObjVisibleEvt`, and the same qualified types in `handleMovementEvent`'s signature, its `handleMove` action, the grouping `doWhen` and the static `MoveEvt.Invoke` call. `handleObjVisible` and its peek match also use the qualified types, including `Models.Game.Events.AttackEvt`. `Either<WObjID, Vect2>` becomes `Either<Models.Game.WObjID, Vect2>` in both places that build an `IntendedSelectedTarget`. From inside `game_general.Controllers`, `Models.Game…` resolves through the enclosing `game_general` namespace, so the shorter form is enough.

I could add alias directives at the top of the file, or change the generator so it emits a namespace again. Aliases would hide which type a name means at each use site, and that is the confusion I am trying to remove. Going back on the generator's output would fight the tool. Full qualification at each use is more verbose, but it is explicit, and it matches how `GameController` is being handled. There, `Player` becomes `Models.Game.Player` and `FromServer` is written as `Networking.Messages.Messages.FromServer`, since the nested `Messages` class is now statically imported too.

The subtle risk is the `Match` chain. `when<T>` selects on runtime type. If a generic argument ended up naming the message type instead of the model event, the code might still compile in places. Model `MoveEvt`s would then skip the special branch and fall into the generic `InstantEvent` or `TimedEvent` handling, and movement merging would be lost silently. Qualifying both the generic arguments and the handler parameter types means a mismatch shows up at compile time. The unit model files only need the static import; their now-unneeded `TLP.UnityUtils` and `Agents` imports can go. The remaining uses of the old namespace import across the project still need a sweep.

The first check is that the whole project builds with no ambiguity errors. Beyond that, a test should confirm that a run of `MoveEvt`s for one object still collapses into a single invocation. That invocation should carry the full path, and `movesLeft` should come from the last merged move. A move from a different object must break the run. `ObjVisibleEvt` should still face toward the next move's target or the next attack's defender, without consuming that next event.